The path picker has two faults that need tests to hold them fixed. Its list of network folders should stay free of nesting: a folder inside one already listed is not added, and a parent that is added replaces its children. A folder that only shares the start of a name, like "/net/abc" next to "/net/ab", is a separate folder. Also, a drive node that drops out of the tree while it has no drive entry must come back once the entry exists again.

In UpdateDriveNodes, the lookup for an existing root node matches only on Name against the root nodes captured beforehand. If the method has just removed a node from the tree, probably because its Tag held no drive entry, that detached node still matches. It is then treated as present, so the drive never returns. I will require the match to have a non-null TreeView, so a removed node counts as missing and is inserted again at its index in the logical drive list. That keeps drive-letter order. To pin this down, the test clears the Tag of the "/" node, calls UpdateDriveNodes, and checks that the "/" node comes back tagged with a DriveEntry.

For network folders, a plain string prefix test would wrongly treat "/net/abc" as inside "/net/ab". Containment has to be checked at a path-separator boundary. A parent should take the place of the first child it covers, not be appended at the end. The UI route to adding network folders sits behind the licence gate, so the test calls AddNetworkFolderPath directly. It feeds "/net/ab/c", "/net/abc", "/net/ab", "/net/a" and "/net/ab/d", then reads _networkFolders and expects exactly "/net/ab", "/net/abc", "/net/a" in that order. Both checks go into the existing picker profile test, before the profile steps, and the assertions run after the dialog closes.